The message handlers in the family-resource form keep the MessageBox result in a local variable that is used once and then copied into p_Args.Retour. Other WinLayer forms handle their management objects' messages the same way. These handlers should be simplified and made consistent across the forms, with no change in behaviour.

Both _oGestionFamilleRS_Message and _oGestionFamilleRS_Message_Court show the box with MessageBox.Show(this, ...), store the DialogResult in oRetour, and then assign it to p_Args.Retour. That temporary does nothing. The other forms' handlers (_oGestionBesoin, _oGestionRessource, _oGestionGroupeRessource, _ClaJourType) follow the same pattern, differing only in the name and how the type is spelled. I will assign the result of MessageBox.Show straight to p_Args.Retour. I am not refactoring this into a shared helper, because each handler passes `this` as the owner and matches its own event's signature.

The full handler keeps its parameter order: buttons, icon, default button, options. The comment about passing the user's choice back stays above the assignment. The same tidy-up is being done in the sibling forms, along with a few redundant casts there. Since the behaviour is unchanged, the thing to check is that the management object still reads the right DialogResult from p_Args.Retour after each message event.